The helical tool's orientation comes out wrong whenever the base height offset (HU) is not zero. The tangent and the frame vector built from it tilt with that offset. The tool frame should depend only on the helix pitch, not on where the helix sits in z.

The code places the tool point P.JE on a helix whose z coordinate is HU + 0.5 * LG * P.YQ / XBP.FT. So HU is a constant lift, and only the LG term grows with the angle YQ. P.KE has x and y components of -DM*GA and DM*DA. That reads as the derivative of the circular part with respect to YQ, so KE is probably meant as the helix tangent. Its z component, though, is HU + 0.5 * LG / XBP.FT, which wrongly carries the constant HU. A constant has zero derivative. P.EE is the normalised cross product of KE and QE, so it inherits the same tilt.

The fix is to drop HU from the z component of KE and leave the position formula alone. When HU is zero, nothing changes. When LG is zero, the tangent becomes purely horizontal, as a flat circle requires. A test should use a nonzero HU and check two things. First, KE's z equals 0.5 * LG / XBP.FT. Second, EE does not change as HU varies. A finite-difference comparison of JE over a small change in YQ would also pin down the tangent direction.